The reminder manager window builds its text blocks with its own private helper. That helper is a copy of the one TogetherWindow uses: the same 13-point font floor, heading font when bold, wrapping, and top margin. The pop-out window's label helper is another copy of the same logic. Any change to how the app's text looks, such as the minimum size or the font choice, has to be made in several places, and the copies can drift apart without anyone noticing. Please make these windows share one definition of how a text block is styled, without changing how anything looks today.

Right now ReminderManagerWindow has a private static Text method. It takes a value, a size, a colour, an optional bold flag and an optional top margin, and builds a TextBlock. The TextBlock uses UiTheme.Heading or UiTheme.Body depending on bold, a font size of Math.Max(13, size), a brush from Art.Brush, bold or normal weight, wrapping, and a margin with only the top set. Its own doc comment says it matches TogetherWindow. TogetherWindow has a private Text with the same signature. Its comment also describes the 13 floor and the body appears to set the same properties. PopOutWindow's protected Label repeats this again, without the top margin. That makes three copies of one styling rule.

The copies are needed because TogetherWindow.Text is private, so the other windows cannot call it. The smallest fix is to widen TogetherWindow.Text from private to internal and make it the single source. Then ReminderManagerWindow deletes its copy and calls TogetherWindow.Text everywhere: the message field initializer, the header and section labels in the constructor, the "No reminders yet." placeholder, and the two-line row in Refresh. PopOutWindow.Label keeps its name and protected signature, so its callers stay untouched, but its body just forwards to TogetherWindow.Text with the default top of 0.

I considered two other places to put the helper. One is a new shared static class, perhaps next to UiTheme or Art, which would read more neutrally than one window calling into another. The other is to keep the private helper and have it forward, as Label does. But TogetherWindow already owns the canonical version and its comment documents the floor. Moving it would churn TogetherWindow's own call sites for little gain. A forwarding wrapper in the reminder window would be one more layer hiding that it is the shared function. So I qualify the calls directly. The cost is a small coupling of the reminder window to TogetherWindow's name, which I accept.

For edge cases, behaviour must stay identical, so I have to confirm the rest of TogetherWindow.Text's initializer matches the deleted copy. The remaining lines of that method's body are what I still need to check. That means the same weight rule, Wrap, and Margin built as (0, top, 0, 0). If TogetherWindow's version set anything extra, such as a different margin shape or text trimming, the reminder window would quietly change. Sizes 10 through 12 still render at 13 in both, and the message TextBlock keeps its Coral colour and top of 8. Because the message is a field initializer, the static call runs before the constructor. That is fine since TogetherWindow.Text touches no instance state.

Nothing else in the reminder window changes. The Field, Choice and Button helpers stay local. Button has its own styling that is not shared. Any other window that might have its own copy of this helper would be worth a search, but I am keeping this change to the three known spots.

There is not much logic to test. A useful check builds a TextBlock through TogetherWindow.Text and through PopOutWindow.Label with a size under 13 and bold set. It should assert FontSize is 13, FontFamily is UiTheme.Heading, FontWeight is Bold, and wrapping is on. A second check should assert that the top argument lands only in Margin.Top. A quick visual pass over the reminder window with an empty list and with a weekly reminder confirms the layout is unchanged.